The Bootstrap 5 treasury accounts page no longer matches the shared treasury contracts, so the UI project fails to build. The page still uses account-type names and DTO field names that the account-type enum, the account update DTO and the funds-transfer DTO no longer have. The MudBlazor account modal has the same problem under yet another set of names. I want the page to build again and keep working against the current contracts. Creating, editing and showing accounts and transfers should behave as before, including the account-type options and icons. The "Ver MudBlazor" link should go to the correct route.

The page builds its form through a render tree. The account-type select offers six options. Four of them use TipoCuentaBancaria.CorrienteNacional, Ahorro, PuntoVenta and EfectivoCaja, and BilleteraDigital and PasarelaPago sit between them. The new-account reset sets _formTipoCuenta to CorrienteNacional. The icon switch maps the same four names, plus the two fintech ones, to Bootstrap icons. The edit path builds an update DTO with Activa: true. The transfer path passes IdTipoMovimiento: null, ReferenciaBancaria, FechaOperacion: null and TasaCambio. None of these names resolve against the shared types any more.

The cause is drift between two copies of the same vocabulary. The MudBlazor modal used CuentaCorriente, CuentaAhorro and CajaGeneral. This page used CorrienteNacional, Ahorro and EfectivoCaja. The shared enum has settled on Corriente, Ahorros, PuntoDeVenta and FondoFijo. BilleteraDigital and PasarelaPago are unchanged, so those two options and their icons stay as they are. I map by meaning. "Cuenta Corriente" becomes Corriente and "Cuenta de Ahorros" becomes Ahorros. The POS option becomes PuntoDeVenta. "Caja General / Bóveda" becomes FondoFijo, which is also what the modal uses for its own "Caja General" label. The visible labels and icon classes do not change.

I could add aliases or a local mapping layer so the page keeps its old names. I won't, because that just adds a third vocabulary. The names are stored as enum values, so renaming the members in the UI is the honest fix. The risk sits in persisted data. If the enum's underlying integer values changed along with the names, existing rows would read back as a different type. I still need to look at the enum definition and the migrations to confirm the values line up.

For the transfer, the DTO takes Referencia, Fecha and TasaCambioManual and no longer has IdTipoMovimiento. I drop that argument and keep passing null for the date, so the service still chooses it. The manual rate and the destination amount computed on the page still go through as tasaEjecutar and montoDestEjecutar. The new test constructs the transfer DTO positionally and then names ComisionBancaria, so the trailing fields are probably optional. Named arguments on this page keep it correct either way. For the update DTO, Activa becomes Activo, and the modal makes the same change.

The header link labelled "Ver MudBlazor" currently points at /tesoreria/cuentas, and I am pointing it at /tesoreria/cuentas-bs5. The title text still says it goes to the original MudBlazor version. I should check the @page routes on both pages, because the link only makes sense if the MudBlazor page really lives at that address now. The sibling "Conciliación BS5" link is untouched.

The MudBlazor modal gets the same enum renames and the Activo rename. Its create path also replaces IdCuenta: null with IdEmpresa: null to match the current CrearCuentaBancariaDto. I need to grep the rest of the solution for the old member names so nothing else still references them. A Razor page is hard to unit test, so the build itself is the first check. Behind it, a treasury test against in-memory SQLite should create a FondoFijo cash account and a Corriente bank account and fund the cash account with 500. It should then transfer 200 with a 5 commission and assert that the origin movement is an Egreso, the cash balance ends at 295 and the bank at 200. It should also assert that the commission produces a finance entry, and that migrations leave no pending model changes.